The installer tests declare their own progress-reporter helper to collect log lines, while the Tailscale tests already have an equivalent log collector and environment-variable helper defined locally. Test helpers should be shared across test classes instead of duplicated, so each test file stays small and consistent.

InstallerTests currently defines a private generic Reporter<T> that wraps an Action<T> as an IProgress<T>. It keeps a List<string> _log and passes new Reporter<string>(_log.Add) as the log sink, plus a Reporter<(long, long)> with an empty lambda for byte progress. TailscaleTests already has a Log type (a List<string> that implements IProgress<string>) and an Env helper, but they live at the bottom of that test file. I want to move Log and Env next to Stubs so every test class can use them. Then InstallerTests can drop Reporter and pass _log directly.

For the byte progress I'll use a plain new Progress<(long Done, long Total)>() with no handler, because nothing in these tests reads those reports. That removes the last use of Reporter. The element names in the tuple shouldn't affect how it converts to the installer's parameter type, but I'll let the compiler confirm it. Assertions that read _log as a list should keep working, since Log derives from List<string>. TailscaleTests needs no edits apart from losing the definitions. After the move I should build the whole test project to check that every user of Log and Env still resolves.